The darts equation overlay code is hard to read, and the next person to touch it will trip over that. Several locals have terse or misleading names. The one-letter bullseye fields say nothing. The wrapped-size result is called "opts". The panel height is called "rows". A number's mark is called "target". The collider-name constant is named "Collider", the same as Unity's Collider type. There are unused imports, and the crossed-out term colour is a raw hex literal instead of coming from the feature's shared colours. I want this tidied with no change in behaviour.

This feature watches PlayMaker states. When the object's name matches a constant and the FSM is named "FSM", it builds an equation string for the dartboard puzzle and shows it in a TMP panel. It sizes that panel from GetPreferredValues. Everything works. The problem is that several names hide what the values are, and I want them fixed before anyone extends the parser or the layout.

First, the constant holding "Darts - First Collider" is called Collider. The file imports UnityEngine, which has a Collider type. Inside the class the constant wins, but a reader sees `go.name != Collider` and has to stop and work out that it is a string and not a type. I'll rename it ColliderName and update its one use in the state handler. I also have a field _collider. The new name keeps the two clearly apart. I'll check for any other references to the constant in the file before renaming.

Second, in the layout code, opts holds the result of GetPreferredValues with a wrap width of 0.9 of the screen. It is the wrapped text size, not an options object, so I'll call it wrapped. rows is not a row count. It is the panel height in pixels, worked out from _layoutLines, size, and the 0.95 and 0.3 factors. Calling it height matches how it feeds the y of sizeDelta and sits beside width. Both are local renames, so the arithmetic and the cached _layoutWidth and _layoutLines stay as they are.

Third, in the equation builder, st and se come from the third character and the tail of the start token. One is the operator group the bullseye wraps, defaulting to 'B'. The other is the bullseye shape, defaulting to "E". The comments already explain them, so the names should say the same thing: wrapGroup and shape. target, filled from marks.TryGetValue, is really the mark for that number, where "X" means crossed out. The dictionary's own comment calls it a mark, so mark fits. The checks `g == wrapGroup` and `mark == "X"` then read as plain statements. I have to make sure the new local names don't clash with anything else in scope in that method. I'll also keep the `first && g is 'D' or 'M'` check exactly as it is, since this is a rename, not a logic change.

Fourth, the crossed-out term hardcodes "#9A9A9A" inside the colour tag. The other operator colours go through ColorOf, so a raw literal here is the odd one out. I'll use a named colour constant through interpolation. The resulting markup must stay exactly the same: a colour tag wrapping an `<s>` around the term with its colours stripped. I need to confirm that constant already exists in the file with the same value, and add it if it doesn't. Otherwise the grey would change or the build would fail.

Last, System.Reflection and Il2CppInterop.Runtime.InteropTypes look unused. I'll drop them and let the compiler confirm that nothing depended on them. As for tests, the equation builder is pure string work. A test feeding a fixed start token and sector list should produce the same string before and after. It should cover a crossed-out number, with the grey strike-through markup unchanged. It should also cover a term in the wrap group, so the bullseye still appears with the right shape and colour. The layout changes only need a visual check that the panel size is the same.